When the final-path pre-routing search fails (for example, no source cell is reachable), the router throws but leaves the line graph and cell wrappers in a modified state. Temporary start edges stay in the graph, source and target flags stay set, and temporary costs and label reset markers are not restored. Later routing runs then behave wrongly. Separately, the lower cost bound charges node label crossings for the wrong set of labels. A failed pre-route should still leave all shared state as it was, and the bound should charge labels the same way the real routing does.

Today the method that prepares the final path sets up several kinds of temporary state before it calls TraverseFinalPath. It sets port violation costs on entries and marks source cells with IsSourceCell. It sets StartSides on target cells, adds start edges to lineGraph.Graph, and lowers node distance and crossing costs on some entries. After the call it undoes all of this in a run of cleanup loops. Those loops run only when TraverseFinalPath returns normally. TraverseFinalPath throws an InvalidOperationException when it never reaches a source cell, and in that case none of the cleanup happens. The line graph then keeps extra start edges and the wrappers keep flags and costs meant for one path only.

The plan is to put the call in a try block and move all the cleanup loops into the finally block. The assignment this.canUseEdgeRouter = true stays after the try/finally. On an exception, cleanup still runs, the exception still propagates, and the flag stays unset, which is what its comment intends. I prefer this to catching and rethrowing, or to a separate cleanup method called from two places, because finally covers every exit with one copy of the cleanup.

Inside TraverseFinalPath the same problem exists one level down. The check on !path throws right after cellHeap.Clear(), before the loop that walks every wrapper in cells. That loop assigns bounds and resets per-path state such as lcw.CrossingCostsReset = false. Throwing early leaves CrossingCostsReset set on the wrappers touched by the search, so the next path would start with stale markers. I will move the check below that loop. The bounds written on failure carry no meaning, but they are harmless: canUseEdgeRouter is never set, so nothing reads them as valid. I need to make sure nothing in that loop depends on path having been reached. From the comments it only assigns values and resets markers, so it should be fine, but I will read it through once more.

The second fix is in the minimum-cost computation. The branch for NodeLabelObstacle applies nodeLabelCrossingCost when the label is contained in finalPathNodeLabels. The intent is probably that labels in that set, likely those of the path's own nodes, may be crossed for free, and all other labels cost something. The condition is inverted. I will negate the Contains check so the bound charges only labels outside the set. With the current direction, the bound probably charges for free labels and skips costed ones, which makes it wrong in both directions.

Edge cases: if TraverseFinalPath throws part-way, the reset lists may hold only some entries. The cleanup loops just iterate whatever is in them, so partial lists are fine. Removing start edges in finally is correct only if those edges were all added before the call, which the setup above the try suggests. The cleanup now runs before the exception leaves the method, so any callers that catch it see clean state.

Tests should cover three things. First, a pre-route with an unreachable source: it must still throw, and afterwards the graph must hold no start edges, no wrapper may have IsSourceCell or StartSides set, and no wrapper may have CrossingCostsReset set. A following route must also behave as if the failed attempt never happened, with canUseEdgeRouter still false. Second, a label-bound test: crossing a label in finalPathNodeLabels adds nothing to the bound, and crossing any other label adds nodeLabelCrossingCost.